Locked tools and locked icons behave the same way. When they are unlocked, the "Lock" child shrinks away with the key-unlock sound, or simply disappears if no effect is wanted. When a locked one is tapped, a mini IAP shop opens whose video button can unlock it. Today that behaviour is written out twice, once in the tool class and once in the icon class, so any tweak to the animation, sound or shop setup has to be made in both places and they can drift apart. There should be one definition that both share, with no change in what players see or hear.

At present, BaseTool's unlock path finds the "Lock" child of its transform. If showEffect is set, it plays "UI/KeyUnlock" and runs DOScale to zero over 0.4s with Ease.InBack, deactivating the mark on completion. Otherwise it deactivates the mark at once. Its private ShowMiniShop plays "UI/button_common", opens "MiniIapPopup" under the transform, sets shopType, and passes the id as the video id only when lockType is Video. The icon class has a near word-for-word copy of both blocks inline, plus its own DG.Tweening import just for the tween.

The cleanest move is to turn both pieces into internal static helpers on BaseTool. The lock-mark helper takes the owner transform and showEffect. The shop helper takes the owner, the shop type, the video id (null for none) and the callback. The icon already depends on AudioManager, BasePopUp and IapPopUp, so calling into BaseTool adds no new kind of coupling.

I am not choosing an instance method or a shared base class. The icon and the tool do not share a hierarchy; one uses a toggle and the other a drag component, and re-parenting would be a much larger change. I also pass the video id in already computed, rather than passing lockType and id. That keeps the helper free of any one class's fields, so each caller still decides for itself whether its lock is a video lock.

For edge cases, a missing "Lock" child must still be a silent no-op; an early return keeps that. The null shop check stays. Once the icon no longer tweens itself, its DG.Tweening using can go. BaseTool's click handler now calls the static with its own transform, iapShopType, the computed id and OnVideoUnlocked. A test should check, for both a tool and an icon, that unlocking with and without the effect ends with the lock mark inactive. It should also check that the shop opens under the owner with the right shop type, that the video id is non-null only for Video locks, and that the callback is wired through.